The merchant's store window opens with the title "Store", but its goods never appear in it. The rolled goods sit only in a list on the store component, and nothing on screen shows them. A player who opens the store should see each good in a slot, with its icon and count. The goods must not be takeable from those slots. The test scene should also offer 2 Bread, so the shown count matches the quest's demand for 2 Bread.

Right now StoreInventory is a plain MonoBehaviour. SetStoreItems just stores the rolled list in `shown`, and the test only checks that `shown` has two entries and is the same object on a second visit. The window has no slots tied to the store, so the player sees nothing. The fix that fits what the code already has is to make StoreInventory an ItemStorage. Then the existing UIItemStorage and UIItemSlot can draw it, and I don't need a separate display path. As a storage it must not load or save anything, so Load and ItemChanged become empty overrides. SetStoreItems fills the slots in order and nulls the rest, so that a later visit with fewer goods leaves no stale items behind. UIItemSlot's Replace and Pick need to refuse to act when the storage is a StoreInventory. Otherwise a click would let the player drag goods out, and nothing in the game sells them. The scene builder needs size 4, a Goods container, and Slot1 to Slot4, each with an Icon sprite and a Count label.

The test should read the icons of Slot1 to Slot3 and accept either "Bread Stick " or "Stick Bread ", because the order is random. Reading three slots also checks that slot 3 is empty. Bread's slot should show "Count: 2". A second visit should show the same Goods dump, which pins down that the goods are rolled only once.